Expanding or collapsing the floating dock's shortcut panel only changes the window's look for the moment. The choice is never remembered, and the dock still cannot appear when the floating dock is off. The expanded/collapsed state should be kept in settings and respected wherever the dock is shown.

Right now the round button's click handler and the collapse button's handler each call SetExpanded on the dock directly, once they pass TakeClick. So the state lives only inside the FloatingDockWindow instance, and nothing outside knows the user asked for the shortcut dock. MainWindow decides visibility from its general settings, and that cannot include a state the window keeps to itself. I'd rather not have the dock write settings itself. Instead it raises an Action<bool> request: true from the round button, false from the collapse button. The owner stores that, presumably through a handler like SetShortcutDockExpanded, and then calls SetExpanded. That keeps a single source of truth.

On the MainWindow side, the visibility check changes so the window stays up when either ShowFloatingDock or ShowShortcutDock is set. The new event gets wired when the dock is created. I also need to check how the stored value is applied when the dock is recreated. A test should pin down that clicking the round button no longer expands the window on its own, but raises the request with true, and that collapse raises false.